The fly-level duck is a near-copy of the regular duck: the same glide cap, hit handling, coin and score-text spawning, pet and fart bounces, side-border handling and floor landing, all written twice. Every fix to duck behaviour has to be made in both places, and the two already drift. The fly duck should share the regular duck's behaviour. It must still keep its own hit and floor events so gameplay scoring does not count twice, must still not be held by the top border, and must still count as flown off once it rises above its fly-off height.

Right now DuckScript keeps its Rigidbody2D and its landed state in private fields (`body`, `onFloor`). Its Update is not virtual. Touch and Hit raise the static `onHitFloor` and `onDuckHit` events inline, and Border is private. A subclass has nothing to hook into, which is why DuckScriptFreeMode is a standalone MonoBehaviour with a full copy of the logic. I want DuckScriptFreeMode to derive from DuckScript. That means the base has to expose a few seams.

The hard part is the events. They are static, and GameplayMasterScript subscribes to both classes. If a fly duck raised the base events, every hit would score twice. Static events can't be overridden, so the subclass hides them with `new`. The base then has to route event raising through small protected virtual methods, one for a hit and one for landing, that the subclass overrides to fire its own events. A mode flag inside DuckScript would keep one class but would tangle two event sets together, so I reject it. I rename `onFloor` to `done` and make it protected, because the fly duck reuses it to mean "flown off". Touch already returns early on it, so a duck that has flown off ignores later contacts too. Update becomes virtual so the subclass can bail out when done and otherwise call the base. Border becomes virtual so the subclass can skip the top border. `sideBorderX` stays private, so the override probably delegates side borders to the base.

The fly prefab used to get bounceSpeed 11 from its own field default. It now inherits DuckScript's default, which probably differs, so the scene setup has to set it explicitly. Tests should check that a fly-duck hit or landing fires only the fly events, once each. They should check that the top border bounces a regular duck but not a fly duck, and that crossing flyOffY fires fly-off once and blocks any later floor event.